The scripted test player can currently call any public method on any active script, whether or not a player could actually reach it. Tests can therefore toggle settings while the settings popup is closed, start a game mode without opening the mode panel, or press Start for a bus the player doesn't own. This hides UI bugs. I want a press to work only when a visible button in the built scene is wired to that action, and otherwise to be reported as not available. That way the tests follow the paths a real player would take.

Right now the scene builder makes most interactive elements as plain objects. The `Button` helper adds an `Image` and a `Button` component, but it never sets what the click does. `Switch` and `Stat` build on it with no parent, so the settings switches sit loose in the scene instead of inside `ayarlarPopup`. The player's `Press` then ignores buttons altogether. It searches every active script for a public parameterless method with the given name and invokes it. Controllers like `menu_controller` live on objects that are always active, so every action is always reachable. That is why a test can call `btn_DilENG` or `btn_gorev1Baslat` with no popup open.

The fix belongs in the scene, not in the reflection search. Visibility is a property of the button and its parent panel, not of the script that owns the handler. Adding a visibility check on the script would not help, because the script is always there. So I'll give `Button` a click action and an optional parent and active flag, and set `onClick` on the `Button` component. `Press` can then look for a shown button whose `onClick` method name matches. Passing method groups such as `m.sesAcKapat` keeps `Method.Name` equal to the names the tests already use, so test scripts keep their vocabulary.

The wiring needs some reordering. Buttons must be created after the object that owns their handler. `facebook_controller` has to be created near the top of `Menu`, because `btnPaylasAracSatinAl` and `btnBegenAracSatinAl` point at `fb.paylasAracAl` and `fb.begenAracAc`. `reklam_controller` needs a local variable so `btnOdulluReklam` can click `r.clickOdulluReklam`. In the game scene, `panelOyunDurdur` must exist before its buttons are parented to it. `btnYenidenBaslat` and `btnAnaMenuDon` go into both the pause panel and the game-over panel under the same names. Probably only one of those panels is shown at a time, so "first shown" is unambiguous, but that is worth a look. The settings switches, the popups' close buttons, and the mode-start buttons get their popups as parents. `btnAracSatinAl` goes inside `panelSatinAl`.

Edge cases: the `Stat` elements are buttons with no action. I'll pass null, and the lookup must tolerate a null `onClick`. A press with no matching shown button prints "no such button is shown: " followed by the method name and returns without stepping the engine. The purchase buttons start inactive, so they can only be pressed once the menu shows them for the current bus. Probably the menu also hides `btnBaslat` for an unowned bus, and I'll check that before relying on it. Whether `Engine.Objects` already skips inactive hierarchies also needs checking, since "shown" depends on it.

Many existing tests will have to change to follow real paths. They need to call `ayarlarPopupAc` before changing sound, language, controls or traffic, and close the popup only after the last switch. They need to press `play` (after buying with `aracSatinAl` when needed) before a mode start. They need `btnOyunDurdur` before restarting or returning to the menu from pause. The like-to-unlock check needs to move to the bus where that button appears. Mode-start tests should click the scene buttons by name instead of invoking the methods through reflection. The now-unused reflection import can go from the player.

The tests should pin down the new rule directly. Pressing `play` on a bus that isn't owned leaves the scene at "menu", keeps `panel_oyunModu` hidden, and logs the "no such button is shown" message. Each game mode is still reachable through its real buttons with the right timer. Settings toggles still change their sprites once the popup is open.